Several popup screens (premium shop, no-advert, customise, chest) each carry an identical copy of the close logic: BtnClose plays the "GuiBack" sound and ends the flow, and the device back button triggers the same close. These copies should be consolidated so the behaviour lives in one place, without changing how any of these screens close.

Right now Screen_PremiumShop derives from ScreenBaseProject and defines its own BtnClose, which plays "GuiBack" through SoundFacade if that exists and then calls EndFlow. Its OnDeviceBackButtonPressed override returns early when isHandled is already set; otherwise it marks the event handled and calls BtnClose. Screen_NoAdvert, Screen_Customise and Screen_Chest have the same two methods word for word. Any fix to the close sound or the back-button handling would have to be made four times.

I'll add an intermediate base class, ScreenBaseClosable, deriving from ScreenBaseProject and holding both methods. Then the four screens will inherit from it and drop their copies. This fits better than a static helper because the back-button override has to sit in the class hierarchy anyway. Screen_Chest keeps its own OnExitScreen, so _OnChestRewardScreenClosed still fires. Because BtnClose stays public with the same name, button bindings set up in the editor should still resolve, but that needs checking. A test should confirm that the back button closes each screen exactly once with the sound, and does nothing when isHandled is already true.